ScopedTraceNET has no test. It tags log messages written inside its scope with the scope's name, nested scopes stack, and it logs when a scope ends. None of this is pinned down, so a change to the nesting order or the exit message could go unnoticed. I want a test that fixes this behaviour in place.

As I understand it, ScopedTraceNET probably pushes its name onto the log4net NDC when it is constructed. On dispose it probably writes a "leaving <name>" message and then pops its name. That order matters. If the pop happened first, the exit message would lose its own name from the context. I should still check this in its implementation before relying on it.

The test nests two scopes, "outer" and "inner", writes one message inside both and one after both. It captures events with the existing CaptureLogs helper and a MemoryAppender. It renders each event as its message followed by the NDC property, so one string array compares both at once. The expected sequence pins several things. The inner message carries "outer inner". The inner exit is logged before the outer exit, because nested usings dispose in reverse. Each exit message still shows its own name. Once both scopes close, the context is empty. In that case LookupProperty probably returns null, which concatenates to "[]".

NDC is per thread, so the whole test stays on one thread.